Several grid behaviours that real programs rely on are missing or untested. Picking a value from a lookup column's drop-down should write the chosen key back to the record. The ellipsis on a nested-dataset column should open a grid on that nested data when no handler is set. Collapsing an object column should hide its child columns. Dataset actions should run through the grid. A field freed while controls are disabled should be let go, with layout deferred. Design-time clicks on column borders should reach the grid only once columns are customized. Each needs to work and be covered by a test.

Today the test that covers a freed data source is called J21_FreedDataSourceIsLetGoAndLayoutIsBatched. It focuses a host, rebuilds the columns, frees the source and checks that the grid's DataSource is nil. Nothing in it shows that layout is batched, so the name claims more than the test checks. The gaps listed in the task have no coverage at all: lookup editing, the nested-dataset popup, ADT expansion, action routing and the design-time hit test. Most of these probably also need work in the grid and column units before they can pass.

For lookups I build a categories dataset with ID and NAME, plus a main dataset whose CATEGORY lookup field resolves CATEGORY_ID against it. After a paint, the cell at column 3, row 1 should read "Fruit". F2 should open a list-style inplace editor. I click its button, select row 1 in the active TDBLookupListBox and call CloseUp(true). Then CATEGORY_ID must be 20 and the lookup's DisplayText must be "Nut". The thing to pin down is that the key field gets written, not the lookup field, which is calculated.

For a TDataSetField with no OnEditButtonClick handler, clicking the ellipsis should create a popup grid owned by the main grid. I find it by walking the grid's components with TComponentHelper, then assert that its DataSource.DataSet is the nested dataset and that its parent is visible. Searching the owned components is less brittle than exposing a private field just for the test.

For ADT columns, ObjectView must be on. The object column at index 1 starts expanded, its CITY child at index 2 is showing, and "Kyoto" appears in the canvas text log. Setting Expanded to false must hide the child right away, before any paint. After a repaint, CellRect(3, 1) must have zero width and "Kyoto" must no longer be drawn. Checking the width as well as the text catches a column that is hidden logically but still gets space in the layout.

I rename J21 so it says what it tests, and I extend it in two ways. First, a small TAction subclass that handles any TDataSource and calls Next on it should run through ExecuteAction, which moves RecNo to 2. UpdateAction should return true and call UpdateTarget exactly once. A plain TAction should not be handled. Second, the batching claim gets real checks. With controls disabled, freeing PRICE must clear Columns[2].Field at once, while the layout pass waits as one pending message. After EnableControls and Application.ProcessMessages the queue must be empty, and the cell must paint empty. The original source-free assertion stays at the end. Counting exactly one pending message shows that the freed field's layout request is queued instead of running layout synchronously.

Last, the design-time hit test. I make a form with csDesigning set and a TJDBGrid on it with a products data source. I send CM_DESIGNHITTEST with a point on the right edge of CellRect(1, 0), with y packed as 5 into the high word. With default columns this should return 0, so the designer keeps the mouse. After RebuildColumns turns the columns into customized ones, the same test at the recomputed border should return 1, letting the user resize. Recomputing the rect after the rebuild matters because widths may change. The grid's design-time paths probably still need a look to confirm they read that column state.